In the Postgres delegate provider, the node handlers forward each visitor phase to the generic base handler, such as the Compound, DataDefinitionLanguage or RoutineBodyOptions handlers. Every one of these calls first casts the node to the base type, even though the parameter's static type already converts to it implicitly. The casts make the code noisy and get in the way of reading or regenerating it. I want them gone from the forwarding calls for aggregate, cost, leakproof, parallel, return-behavior, dollar-tag, rows, support-function and window-routine clauses, and dispatch must stay exactly as it is.

Right now each handler for these Pg nodes takes a concrete node type such as PgCostClause, PgParallelClause or PgCreateAggregateStatement. It then calls the matching base handler with an explicit upcast. Examples are this.EnterNodeCompound((SqlCompound)node, ctx), BeforeChildrenDataDefinitionLanguage((SqlDataDefinitionLanguage)node, ctx) and ExitNodeRoutineBodyOptions((SqlRoutineBodyOptions)node, ctx). These casts can only be upcasts. If the Pg type did not derive from the target type, the existing code would be a compile error or an always-failing cast, and nothing suggests that. So the casts do no work at runtime and add nothing the compiler does not already know.

The need is readability and consistency. The same redundant pattern runs through the other partial files of this provider family. There the forwarding appears as both (SqlCompound)node and `as` forms such as node as SqlCompound and node as SqlInto, for example in the OnExpression and IntoClause handlers. I want one uniform style across the provider, where a handler simply passes node on to its base handler.

The one real risk in dropping a cast is overload resolution. If a base handler name like EnterNodeCompound had several overloads, and one took a more derived parameter that the Pg type also matched, removing the cast could bind the call to a different method. As far as I can tell, each of these base handlers takes one node parameter of its base type plus the context, so the call binds to the same method as before. Before I finish, I still need to check that no more specific overload exists on SqlDelegateProvider or in another partial, such as one taking a Pg type. The `as` variants in the sibling files are worth a thought too. In principle, `as` yields null on a failed conversion, whereas a direct pass-through would not compile in that case. Because these are all upcasts, there is no behavioral difference. The compiler will confirm each one by refusing to build if any Pg type does not inherit from the base it forwards to.

I am leaving the structure alone: same virtual methods, same phase mapping, same comments. I considered generating typed generic forwarders or collapsing the handlers. But the handlers exist so subclasses can override one phase for one node type, and the DelegateRequest attributes in sibling files tie them to visitor requests. Changing their shape would be a much larger change than cleaning up the calls. The `this.` qualifier is inconsistent between handlers, and I am keeping it as it is so the change stays narrow.

Other code needs the same treatment to stay consistent. The sibling partial files have the same cast pattern for ExternalSecurity, SetClauseRoutineCharacteristic, TransformClause, OnExpression, IntoClause, NameWithAsterisk and AlterTableSetLogged, and for the predicate exit handler. Those should be cleaned up together. If the handlers come from a template, the template should drop the cast too, so the noise does not return on regeneration.

For tests, the main guard is that the solution still compiles. Beyond that, a visitor test should walk a tree containing one of these clauses, say a PgParallelClause or a dollar-tag routine body. It should assert that a subclass overriding the base Compound or RoutineBodyOptions phase handlers still receives each of the Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode calls for that node, in the same order as before.